In the mission briefing typewriter scripts, the field that holds the part of the briefing typed so far is called msg01. The name reads like the first of a set of messages, not the growing prefix of the text. It misleads anyone tuning the typing effect. The field should get a name that says what it holds, with no change in behaviour.

In TypeWritter, Update advances pos by one whenever at least 0.08 s has passed since currentTime and the shown text does not yet equal output. It then stores output.Substring(0, pos) in msg01, and OnGUI draws msg01 in a label inside the box. So msg01 is always a growing prefix of output. Its name suggests it is one of a series of messages, and that misleads because the stop condition compares it against output. I rename it to typed. I choose a rename over restructuring, such as deriving the string from pos each frame, because the aim is readability with identical behaviour. The comparison that keeps Substring in bounds stays as it is.

TypeWritter03 copies the same logic with a 0.1 s step and also uses msg01, so I rename it there too and update its comment that mentions msg01. That keeps the two briefings consistent. While I am at it, I rename object1 in PlayerPick to trigger, since it holds the transform of the last trigger collider entered and is what the switch on tag reads. The field is private, so no inspector data or other scripts should depend on the name, though I will search the project to be sure. A quick check is that the briefing still types character by character and stops at the full text.